The search helper's result list can contain null entries for rows that the result builder filters out, so every caller has to remember to skip nulls. The list should contain only real results, so callers can iterate it safely without null checks.

Today the loop over the first table's rows passes each row's ContNo, DocNo#4, DocNo#5, Acct and AcctName, plus the document type, to BuildSearchResult. It adds whatever comes back to results. BuildSearchResult returns null for rows it filters out, and those nulls land in the list, which the existing comment even warns about. The fix is to check the returned value and add it only when it is not null, then update the comment to say the list holds no nulls. I prefer filtering here, at the single place the list is built, over leaving callers to skip nulls. Changing BuildSearchResult itself would also be the wrong place, because returning null is how it signals that a row is filtered.

An unsuccessful transaction still yields an empty list. Callers that already skip nulls keep working, though their checks become redundant and probably deserve a look. A test should feed a successful table with a mix of rows, some of which BuildSearchResult rejects. It should assert that the count matches only the accepted rows and that no entry is null. It should also check that a failed transaction gives an empty list.